The sensor test form needs three fixes. On a desktop it cascades instead of opening at the top-left corner, where the device shows it. The rinse bottle present/not-present steps are gated on the wrong machine version, so they run on the wrong machines. The report printing code also holds an unused local.

FormSensorTest is meant to fill the screen at (0, 0), but its InitializeComponent never sets StartPosition. On a desktop, Windows Forms then cascades the window. I'll set StartPosition to FormStartPosition.Manual in the designer code, next to Name and Text, with a short comment explaining why. The new manual-control and service-graph forms already do the same. I'm not changing Bounds or Location here; the form keeps whatever position its layout already gives it.

In the step list, the waste bottle and fill-level steps are always added, and only the rinse bottle pair depends on a machine check. That check compares MachineVersion against StingrayWithWashBottle. The hardware that actually has the rinse bottle is FORSCUS_w_extended_x, so I'll switch the comparison to that value. I should check that the enum still has both members and that no other place uses the old value for the same question.

In the report printing path, the OSAccess local assigned from Model_ServiceGUI.thePrinter is never used, so I'll drop it. A test should show that the rinse steps appear only for FORSCUS_w_extended_x, and that the waste and fill-level steps appear on every machine version.